Two problems with the recent files list. First, picking a recent file while the current document has unsaved edits opens it straight away and throws the edits away, with no offer to save. Every other way of opening a file asks first. Second, a file pinned in the recent list loses its pin after a restart. Pins should survive restarts, and Cancel on the save question should keep the edits.

The ribbon's SelectedItem handler calls _fileHandler.OpenRecentFile with the clicked index and does nothing else. So a dirty document is replaced silently. I'll guard it the same way as the other open paths: if DocumentDirty is set and FileSaveQuestion returns false, return before opening. For pins, the file handler only writes the settings XML at the end of adding a recent file. When the ribbon toggles Pinned on an entry, nothing is written, so the pin is lost unless another file gets opened later. Rather than hook every pin change, I'll split the write into a SaveRecentFiles method and also call it from the form's FormClosed event. That catches every pin made during the session.

For tests, I'll extend the existing recent-files test so it pins the entry at index 1 in the first app instance. The second instance should then show that entry marked with the extra "*" and checked. A new test opens a file, types an edit, picks recent item 0, and answers Cancel. It should check that exactly one "Question" dialog appeared, that the text still reads "Edited Recent", and that Dirty stays true.